The app-flow tests stop short on two screens. The privacy test only checks that a shared painted picture gets through the parent gate to the privacy page. It never presses Reject or Accept, so nobody checks what each answer does. Reject should close the page, keep sharing refused, send nothing and record the refusal. Accept, on a later try, should allow sharing, upload the picture and pay the diamond reward. The lesson-group test also never checks that the group's close button closes it and that the icon opens it again. Both screens need this coverage.

Right now the privacy test opens lesson 5 and reaches the colorize task. It paints, ends the task and taps share, then passes the captcha. It closes the share dialog, waits for the notice and taps Read. It then checks the web view's URL prefix and visibility, having checked before tapping Read that `Settings.isPictureSharingAllowed` is still false. It looks up a caption named "Accept" and asserts that one exists. Nothing after that is exercised, so a broken Reject or Accept handler would pass.

I want one test that covers both answers in order. First Reject, then leave the lesson, come back and Accept. The whole path from the colorize task to the open privacy page has to run twice, so I'll move it into a static helper, `OpenThePrivacyPage`. The test body then stays readable. I'll also add a small `Answer(caption)` lookup that returns the caption's parent object, which is what `ClickOn` needs. The `Assert.False(Settings.isPictureSharingAllowed)` check moves out of the helper and into the test body. That's because I want to assert it at the right points myself.

To see what happened on the wire and in analytics, I'll redirect `Console.Out` into a `StringWriter`. I'll wrap it in `TextWriter.Synchronized`, because the server and the SDK probably write from other threads. I'll also turn on `AmplitudeSDK.Amplitude.Instance.logging`. The other choice is to hook the test server or the analytics calls directly, but console output is what both already seem to produce. The `finally` block has to restore stdout and turn logging back off before it stops the server, so a failure doesn't leak into other tests.

For Reject, the test asserts four things. The `PrivacyScene` object goes away and sharing is still not allowed. The log has a `shareShown` event with request `sendPictureToContest` and response `rejectPrivacy`. The output never mentions `/api/result/attachment/save`. Then it taps btn2 twice and btn1 to get back Home, waits for `Icon_4`, reopens the lesson and goes through the helper again. The notice should appear again, because sharing was never allowed. That is worth confirming when the helper's wait runs.

Before tapping Accept, I'll read the diamond count from `TopBar/diamond_score/Text`. After Accept, the page should close and sharing should be allowed. A `POST /api/result/attachment/save` should show up, and a `shareShown` event with `sharePicture` and `willShare` should be logged. The diamond count should end up above the earlier value. The upload and the reward may arrive late, so those are waits, not instant asserts. I'll rename the test so its name says what it now covers, and extend the doc comment to describe the Reject and Accept behaviour.

The lesson-group test gets a smaller addition. After the group is opened and its order checked, the test taps `Button_closeIcon` and waits for `LessonsGroupObj` to disappear. Then it taps `Icon_6` again before the existing `Item_2` steps, so the rest of that test still runs against an open group. That pins down that the close button really closes the group and that reopening it still works.